The event notifier service keeps its phone-system and database dependencies in private fields called `_phoneSystem1` and `_db1`. The trailing "1" means nothing. It suggests there is a second instance or a leftover from some earlier arrangement, and anyone reading the class has to stop and check whether another phone system or connection exists. Please give these two fields plain, conventional names that match the other injected dependencies in the class, such as `_mailSender` and `_logger`. Behaviour must not change. This is purely about readability and keeping the service consistent for future maintenance.

The class `ErrorEventNotifier` takes its collaborators through the constructor and stores each in a private field. Most of these names are clean: `_mailSender`, `_licenseService`, `_logger`, `_objectModelManager`, `_httpClientFactory`, `_blacklistNotifier`. Two stand out. The `IPhoneSystem` goes into `_phoneSystem1` and the `IDbOperationAsync` goes into `_db1`. The constructor parameters are simply `phoneSystem` and `db`, and no second phone-system or database field is declared alongside them. The numeric suffix therefore distinguishes nothing. Why it was ever added is unclear, but it reads as if a sibling instance exists, and that is misleading.

The fix is to rename `_phoneSystem1` to `_phoneSystem` and `_db1` to `_db`. Neither name collides with an existing member. The constructor parameters share the root name but have no underscore, so the assignments remain unambiguous. I prefer this over alternatives such as `_pbx` or `_dbOps`. The interface names and the constructor parameters already establish `phoneSystem` and `db`, and the rest of the fields follow the underscore-plus-parameter pattern. Matching that pattern keeps things predictable.

The rename has to reach every use, and there are many. `_db1` appears in `GetCurrentMaxId` for the `select max(ideventlog)` scalar and in the batch reader that selects eventlog rows after `@lastId`. `_phoneSystem1` is spread much more widely. It appears in parameter reads such as `LAST_PROCESSED_LOGEVENT_ID`, `SIPDOMAIN`, `PAGERDUTY_DELAY_MS`, `EMERGENCY_EXTERNAL_EMAILS`, `EMERGENCY_CALL_TO`, `EMERGENCY_PLAY_PROMPT`, `EMERGENCY_CHAT_RECIPIENTS` and `PBXERRORCODES`. It appears in `SetParameter`, in `IsHosted3CX` behind `IsPagerdutyEnabled`, and in `GetSecDefenseProgramEnabled`. It appears in the `GetDNByNumber` calls in the group lookup, the emergency chat modes and the three queue mail handlers. It also appears in `GetExtensions`, `CreateStatistics` for `S_SENDCHAT`, `ServiceCall("PlayFile", ...)`, the `MailTemplateFuncs` helpers in `AdminEmail` and `GetTemplate`, and the `ReportWeakPasswords` call at start. I will use the IDE's rename refactoring rather than text replacement. That way lambdas inside `ExecuteReaderAsync` and the `lock (_toSend)` block are covered, and a stray `_phoneSystem1` inside a comment or string cannot be hit by accident.

There are edge cases to consider. The fields are private, so nothing outside the class can reference them by name, and the public surface stays the same. Reflection or serialization keyed on field names could in principle notice the change. For a hosted service that is unlikely, but a quick search for the old names across the project is worth doing to be sure. Static members are not affected. `GetTemplate(DN dn, string name)` is static and takes its DN explicitly, so it does not touch the instance field. `ReportWeakPasswords` receives the phone system as an argument, and the name of its parameter is its own business.

Nothing else needs to change. The constructor signature, the DI registration, the SQL text, the parameter keys and the event routing logic all stay exactly as they are. The comments near the renamed uses describe behaviour rather than field names, so they remain accurate.

As for testing, this is a pure rename, so the compiler is the main check. A successful build with no remaining references to `_phoneSystem1` or `_db1` is the real signal. If existing tests construct `ErrorEventNotifier` with mocked `IPhoneSystem` and `IDbOperationAsync`, they should pass without modification. That is the property to pin down: the last-processed-id round trip through `LAST_PROCESSED_LOGEVENT_ID` and the max-id scalar query behave exactly as before, and the same mock expectations are met.